The report viewer has three problems. Picking a report from the report drop-down can show the wrong report, or none, because the pick is matched to the visit's generated datasets by position. Loading a new set of datasets can fail, and the first visit's report list may not refresh. Each report shown also leaves the previous report document open, so memory and file handles build up over a session. Picking a report should show that report. Reloading should start clean. Old report documents should be released.

When the report selection changes, the code filters `_reportDatasets` to the generated datasets for `_currentVisitId`. It then checks `cbSelectReport.SelectedIndex` against the count of that list, but indexes the list with `CurrentReportIndex`. So the guard and the lookup use different values. Even when they match, the combo order need not match the filtered list order, so position is an unreliable key. I will match on the selected title instead, comparing `SelectedItem as string` with each dataset's `Title` and showing the first dataset that matches. This is the natural key, because the combo lists titles. If nothing is selected, or no dataset has that title, nothing is shown. If two datasets for a visit share a title, only the first one is reachable. That is worth noting, but I will not change it here.

When the visit combo is repopulated, `Items.Clear()` runs while `cbSiteVisits` may still have a `DataSource` bound. That probably throws, so I will set the DataSource to null first. `_lastReportSiteVisitId` also keeps the old visit, so the first visit of the new data can look unchanged and skip rebuilding its report list. Resetting it to `Guid.Empty` forces the rebuild.

In `ShowReport`, each call whose template file exists creates a new `ReportDocument` and drops the old one without closing it. I will keep a reference to the previous document and close and dispose it only after the viewer's `ReportSource` points to the new one. That way the viewer never holds a closed document. When the template file is missing, the branch is skipped and the previous report stays displayed, as it does now.

Tests should cover three things. Selecting a title whose position differs from its list index shows the right dataset. Reloading datasets twice neither throws nor leaves stale visits. Showing two reports in a row disposes the first document.